The lending-import screen's test that checks each import prints its result list covers 管理物 (BT4LKSDS0), 明細一括(貸出情報) (BT4LKSDS1), 明細一括(非標準オーダー) (BT4KJNY1L) and the item-82 print cell with its RW_連携ログ氏名 line. It does not cover the 患者基本情報 (BT4KJ) import. That import should print the RALMEVO010R080 report and log its line in Access.txt. Without a check, a regression that stops that report from printing would go unnoticed. The test should confirm the report appears in the expected order after the others.

LendingImportsPrintTheirResultLists drives the RALMEVO030F010 form through a series of print(...) steps. Each step writes an input CSV and clicks the button for that import, and afterwards the test compares the collected printed names in order. The header comment lists each import and the report it maps to. Today the expected sequence ends with "RALMEVO030R010 RW_連携ログ氏名". The 患者基本情報 import is never exercised, so its RALMEVO010R080 report has no coverage.

I'm adding one more print("050", ...) step. It writes BT4KJ.CSV with a single Row built from the same patient 0000012345 that the other steps use: name 山田　花子, kana ﾔﾏﾀﾞ ﾊﾅｺ, sex "2", birth date 1980/01/23. It then clicks btn057RALMEVO030F010, which I take to be the patient-basic-info import button; I still need to confirm that against the form. Reusing the existing print helper keeps the step consistent with the others. I use the next step label, and "RALMEVO010R080" goes at the end of the expected array. The comment gains the new mapping.

The row's first argument, 25, and the "A" flag should match the record layout the BT4KJ reader expects; I'll check that layout. Because it runs last, any patient record this import creates or updates could linger. The existing cleanup only deletes from LTI_MNGITEMINFO, LTI_LENDINFO and LTM_MNGITEM, so patient-master cleanup probably needs a look. The assertion should pin both that RALMEVO010R080 is printed and that it comes fourth, after the three earlier entries.